The field setters and unboxing returns across the interop wrapper classes carry a redundant intermediate cast. A pointer-sized integer is cast to void* and then straight away to a typed pointer, in places such as the coroutine field setters and the MoveNext bool result in ExploreMakeCard. The extra step adds noise to code that is already hard to read, and it makes these files inconsistent with each other. The goal is to drop the redundant cast everywhere it appears, with no change in behaviour, so the pointer arithmetic and unboxing reads are easier to follow and review.

Right now each reference-field setter works out the field address from the object pointer, which is held in a nint or IntPtr named num, intPtr or pointer. It casts that value first to void* and then to byte*, adds il2cpp_field_get_offset for the field, and passes the result to il2cpp_gc_wbarrier_set_field together with the converted value. The bool and enum returns cast the result of il2cpp_object_unbox through void* and then to bool* or BulletType* before dereferencing it. Some getters, like those in MelonNut, read the field with *(IntPtr*)(void*)num. In every one of these the void* step does nothing: C# lets nint convert explicitly to any pointer type, so going directly to byte*, bool* or IntPtr* gives the same address and the same generated code.

My plan is to remove only the intermediate (void*) and leave everything else alone. That includes the offset casts, which are (nint) in some classes and (ulong) in others, the write-barrier calls, and the comments about why reference stores use the barrier. I could also fold the offset types together or turn the duplicated getter reads into a single local, but that would widen a purely mechanical cleanup into edits that reviewers would have to think about. The null handling also stays as it is: a null value still reaches the barrier as a zero pointer from Il2CppObjectBaseToPtr, and getters still return null when the slot is zero.

The same pattern runs through many wrapper files, among them SunChomper, MelonNut, BoardAction and others, so I need to apply it to all of them in one pass and then search for any "(void*)" still sitting between an integer and a typed pointer. Because nothing changes in behaviour, a build is the main check. A smoke test that sets a coroutine's __2__current and then reads it back, and another that calls MoveNext and checks the returned bool, would confirm that field offsets and unboxing still line up.